The CaiYang payment project does not build. CYQueryOrderResult is declared twice in the same namespace, which gives a duplicate-type error. The build should use the definition that CYWXRedTop depends on, the one with orderState, so the project compiles again.

This file declares CYQueryOrderResult in the MILELOR.Food.POS.Pay.CaiYang namespace, with members such as retMessage, Result and Msg. CYCommon.cs declares a class with the same name in the same namespace. That one has orderState, which CYWXRedTop reads. Two partial-less classes with one name in one namespace will not compile. Deleting the CYCommon.cs version is not an option, because CYWXRedTop needs orderState and this copy has no orderState member.

I could delete this copy outright. I prefer to wrap the class in #if false with a short comment saying the build uses the CYCommon.cs copy and why. That keeps the field notes on the query response, like the Result 0/-1 meaning and the sample Msg JSON, in place for reference. The block must end right after the class's closing brace so the cancel-order comments and whatever follows are still compiled. I still need to check that no code in this project uses members that exist only in this copy. If such code exists, it should move to the CYCommon.cs type. A clean build is the real test.